On Linux under Mono, every place in the program that opens a web page in the browser fails. The online help opens nothing, and neither does the shop link in the calculator menu. Mono raises an exception instead of handing the address to the desktop's default browser. These links should open in the browser on Linux just as they do on Windows.

The online-help branch of the help routine calls Process.Start with the help URL built from kwdArr(0). It relies on the shell to resolve a URL to the default browser. Windows does that. On Linux, Mono's Process.Start(url) throws a Win32Exception, so the help and any link opened the same way break. I want one shared helper in clsConst that every caller uses, not a platform check repeated at each call site. The calculator menu's lklBoutique link needs it too. The helper keeps Process.Start(url) as the first attempt, so Windows behaves as before. It catches the Win32Exception only when Environment.OSVersion.Platform is Unix, and then starts xdg-open by name with the URL quoted. Quoting keeps a URL that contains spaces or a query string as a single argument. On any other platform the exception still propagates, so real failures stay visible.

In getBmkLinks, the web response is never closed after the XML is loaded. I close it, which frees the connection. A test should check that OpenUrl does not throw on Unix, and that the Windows path is unchanged.